When a scout report recommends a pesticide (say, a product at 2.5 gal/ac entered from the report's product screen), the saved PesticideApplication record is not stored with the type code the rest of the app uses for recommendations. Because of this the report does not count it, and its recommendation count stays wrong. The record should be stored as a recommendation so the report shows a count of 1.

Right now the field-report path in the activity sets pestApplication.Type to GetString(Resource.String.fieldReport). That is a localized display string, not a stable code. It also doesn't name the record as a recommendation, so anything that counts a report's recommendations by type probably won't match it. I'll set Type to the literal "R" instead, because a resource string can change with translation and a stored type has to stay fixed. FrpId keeps being set from ViewModelBag.FieldReportId, and this path still writes nothing to the database at that point. I still need to check how existing rows written with the old string are handled, and whether other queries compare against that string.

The UI test for job 33 should pin this down. After tapping save and waiting, it should check the database for exactly one PesticideApplication joined to a FieldReport on field 1 with pta_type = 'R', pesticide 10001, rate 2.5 and units 'gal/ac'. It should also check that the screen shows tvRecommendationCount with "1". The rest of the test, where the report itself is left unsaved, stays as it is.